The data-feed parser loses or corrupts data whenever a datagram is split across two socket reads. Depending on where the cut falls (start byte, version, routing or information header, symbol, payload or trailing CRC), the carried-over bytes are never parsed, are parsed twice, or are joined wrongly with the next read. Reception buffers larger than the normal size hit the same problem. Messages sent in several parts also throw off the position, so the datagram after them can be skipped. Every datagram, however it is cut or split, should be published exactly once, and in order.

Reading ParseServerData, the first fault is at the top. iDataLength, the loop bound, is taken before any pending bytes are prepended. dataLength then grows by pendingDataSize, but the loop still stops at the old length. So the tail of every concatenated buffer, which is exactly as long as the carried-over part, is never parsed. The comment even describes the two values as deliberately different. I want the bound to follow dataLength once the pending bytes are joined in, so the whole combined buffer is walked.

The carry-over itself depends on firstIndexPaquete marking where the current datagram starts. Nothing sets it when the start byte 0x1 is seen, so it can still point at an earlier datagram. I'll set it in the 0x1 case, at the moment a new datagram begins. Both places that stash an incomplete datagram (the version-7 header check and the payload-size check) use Util.copyByteArray with serverData.Length - i as the third argument. The sibling calls pass an end index there. The else branch passes dataLength, and hv7RawData passes a start plus HEADER_TOTAL_BYTES. So for buffers longer than DistributorClient.RECEPTIONBUFFERSIZE the copy ends at a meaningless position. It should end at dataLength, like the normal branch.

After stashing, both paths use break. That only leaves the switch, so the loop goes on over bytes that now belong to the pending datagram, and they can be parsed as garbage or published twice. The rest of the buffer is that datagram, so parsing this read should end there: return rather than break. I'm choosing return over a flag or a goto because nothing after the loop is needed once the pending bytes are saved.

Two position jumps are also wrong. After a full datagram, i advances by dgDatagramSize. The name is unclear to me, but it is probably not the size of the datagram just read. I'll advance by datagram.getDataSize() plus the CRC. For multi-part messages, once part one or a middle part is stored, i moves by pMensaje.GetLength(0). That is the accumulated message length, not this part's, so with three parts it overshoots into the next datagram. It should be this part's getDataSize() plus the CRC. currentDatagramIndex also needs resetting there, as it is in the normal path; otherwise the next header is read with a stale offset.

That leaves cuts the explicit checks don't catch: the read ends right after the start byte, after the version, or mid routing header, symbol or information header. The loop simply runs out with the state machine partway through a datagram. After the loop I'll check whether datagramParserState is anything other than StartOfHeader. If it is, I'll set pendingDataSize to dataLength - firstIndexPaquete and copy from firstIndexPaquete to dataLength, so the next read restarts the datagram cleanly from its first byte. This relies on firstIndexPaquete being set at the start byte.

Tests should cut one tick datagram at several offsets: after the start byte, after the version, inside each header, inside the symbol, inside the payload and inside the CRC. Each run should publish the seconds 21, 22, 23 exactly once and in order. A second case builds a first read longer than RECEPTIONBUFFERSIZE that ends mid-datagram, to exercise the oversized copy branch, and checks the count and that the last record arrives. A third frames a record in two and three parts followed by an ordinary tick. It should expect one merged record and the following tick still published, which pins down the part-advance fix. The multi-part framing needs a fresh folio from the test fixture, so the fixture's folio counter should be exposed through a small helper.